The vehicle configuration code is full of redundant conversions. It copies collections into arrays just to pass or index them, calls ToString on values that are already strings or are being concatenated, casts enum values through int, and leaves a stray empty statement. This adds noise and needless allocations. Please remove these leftovers without changing any behaviour.

In the section configuration presentation model, the save path calls ObterOuInicializar with larguraSecoes.ToArray(). Afterwards it loops over larguraSecoes by index to set the LarguraSecoe1, LarguraSecoe2… properties through reflection, building each name with "LarguraSecoe" + (i + 1).ToString(). String concatenation already converts the int, so that ToString adds nothing. The code already indexes larguraSecoes directly, so it is probably a list, and passing it directly should work provided the repository parameter accepts an enumerable or list rather than requiring an array. I still need to check that signature before dropping the copy. The same holds for medidaDesejada in the other ObterOuInicializar call.

The remaining cleanups are the same kind. lineList.ToArray()[index] can index lineList directly if it supports indexing. ParametroNomeDaPortaSerial is a string, so its ToString is a no-op. The empty ";" after the if block can go. The (int) step before the cast to IdentidadeTipoControladorVeiculo can be dropped if Valor converts straight to the enum; I should confirm Valor's type first. None of this should change behaviour. The most useful test is one that saves section widths and checks that the repository receives the same values and that ParametrosEditavel gets each LarguraSecoeN set, with the reflection lookup quietly skipping any missing property.